When a definition is removed from the definitions list control, its Definitions collection is updated but the rows the user actually sees may not match. The visible list should drop the removed entry too, so the screen never shows a definition that is no longer there.

The existing test removes the definition by passing a new Task with Id "2", then checks only that list.Definitions holds "role" and "operation" in that order. That confirms the underlying collection but says nothing about the ListView items. If RemoveDefinition matches the displayed row by object reference rather than by Id, or only touches the backing list, the old row probably stays on screen even though the data no longer contains it. I need to check how RemoveDefinition finds the row, and make it match by Id so that a fresh instance carrying the same Id still removes the right one.

To pin this down, the test should also assert on list.Items. A ListView.ListViewItemCollection is not a generic list, so I want a small converter in the Utils namespace that turns it into a list of item texts the test can compare directly with the expected names. The assertion should require the same two names, in the same order, as Definitions, so the data and the view must stay in step, including their order after the removal.